In the banking history transaction details, the three rows of detail labels do not lay out as rows. Each row's labels should sit side by side and share that row's width, so the details read as three lines, not a column of single labels.

The details panel builds three GUIListPanel children, mListA, mListB and mListC, one for each row layout name. The panel never sets their orientation or sizing, so each list keeps its default. Judging from the symptom, that default probably stacks entries vertically and leaves each at its own design size. To make each list one row of the details, I set Horizontal and Proportional to true on all three right after creating them. That way the labels run side by side and split the row's width. I do it in this constructor and leave the list's defaults alone, because other screens likely depend on vertical stacking.

I also need to handle a list that has no size from a layout. I give the list panel a DefaultSize that, when the base size is not positive in both axes, sums its shown rows' design sizes along the axis and takes their maximum across it. It uses width when Horizontal is set and height otherwise. A test should open a transaction's details and check that the labels in one row share a y position, sit left to right, and together span about the row's width.